The librarian's combo box auto-complete assumes a full Windows shell. Where the shell's COM auto-complete objects cannot be created, or user32 cannot be loaded at all (for example under Mono on a non-Windows host, where the new test setup drives the dialogs), setting up auto-complete throws and takes the dialog down with it. The dialogs should still open and work in that setting, just without shell auto-complete.

Today InternalInit calls Activator.CreateInstance on the type for CLSID_ACLMulti and casts the result to IObjMgr. Without the Windows shell, that lookup or creation probably throws instead of returning null, so the constructor fails. In the attach path, the code calls CompoundCustomSource.GetComboBoxInfo, a user32 P/Invoke, to find the edit control's handle. Without user32 that call raises DllNotFoundException or EntryPointNotFoundException. The attach code already has a fallback path: when GetComboBoxInfo returns false, hwndEdit is zero, or CreateAutoComplete fails, the if condition holds and it takes that branch. So the least intrusive fix is to turn these failures into that existing "not available" outcome instead of adding a separate platform check.

I'll wrap the COM creation in a try/catch that leaves _iacSourceObjectMgr null. I'll also add a private helper, TryGetComboBoxInfo, that returns false only for DllNotFoundException and EntryPointNotFoundException and lets any other error propagate. I still need to check that every later use of _iacSourceObjectMgr handles null, since the attach check short-circuits on the false return, but other methods may dereference the manager. A test should open a dialog with this combo box on the STA thread with no shell available, and confirm that it does not throw and that the combo box stays usable.